On 64-bit builds, camera requests are allocated with a fixed size of 28 bytes. That is too small for the request block, whose pointer fields are wider on 64-bit. The request writes then run past the allocation. Allocate the block at its real size on every platform.

Both places that build a request, request4 (command 17) and request2 (command 0, burst), call Module1.@new(28) and cast the result to PixRequest*. Module1.@new is a native allocator imported through msvcr90. PixRequest has five int fields and two pointer-wide fields: txspi_n as nint and filter_str as sbyte*. That is 28 bytes on 32-bit but more on 64-bit. The code then writes command, is_burst, subarray_n and probably every later field, including filter_str. With only 28 bytes reserved, the last writes land outside the block and the driver reads whatever sits there.

I'd rather use sizeof(PixRequest), cast to uint for @new's parameter, than hard-code a second magic number per platform, because it follows the struct layout automatically. Any other @new(28) call sites elsewhere in the project still need a check. The 400-byte exposure_rc buffer is a plain char buffer and stays as it is. A test should confirm that sizeof(PixRequest) is 28 in a 32-bit process and larger in a 64-bit one. It should also confirm that the allocated block covers filter_str.